The cull-curves component has no test for two curves that run close together but are drawn in opposite directions. When two curves lie within the lookup distance of each other along their whole length, one should be culled no matter which way each runs. I want a regression test that pins this down, so that any comparison that depends on curve direction gets caught.

Component_CullCurves takes a tree of curves, a lookup distance and a sample count, and drops curves that lie close to another curve. If the closeness check compares sample points by index, or compares start with start and end with end, then two reversed curves look far apart even when they overlap. The near-equal pair in this case would then survive. I can't be sure from here how the component samples. Rather than guess, I want a test that states the expected behaviour.

The test builds two 10 m LineCurves 0.1 m apart, from (0,0,0) to (10,0,0) and from (10,0.1,0) back to (0,0.1,0), in branches 0 and 1. It sets the lookup distance to 0.5 and the sample count to 3, then runs a new solution. The input is a persistent curve parameter, so I set the whole tree with SetPersistentData instead of the scalar Set helper. The test asserts that exactly one curve comes out and that its start has Y = 0.1, which means the first curve is culled and the second kept. That also fixes which of the two survives, so the keep order can't change silently. If the test fails, the component's direction handling needs a look.